The selective-fire burst code, along with the crit-cycle, melee and chain-lightning code of the same weapon class, is very hard to read. It indexes its per-slot arrays with an opaque hashed field name for the active weapon slot. It also calls helpers whose names say nothing: decrementing ammo, refreshing the magazine display, finding the current muzzle, firing one pellet, switching barrel, routing a hit and picking the tracer color. Maintainers need these references to carry descriptive names so the burst logic can be followed and changed safely. Behaviour must stay exactly the same.

The burst routine runs on an owner weapon. At burst start it snapshots the label and weapon for the current slot. On each later pass it compares the stored weapon against the weapon in the current slot and ends the burst if they differ or if the checked reference is null. It also checks the ammo array for the current slot and stops when the count is at or below zero. Every one of these reads goes through owner.QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a as the index. That field is clearly the active slot, but nothing in its name says so.

The method calls have the same problem. QUAREFEN_39588d31f3c1e4f1e17a89efcf1fe7ce53a83236 takes that slot index. In the burst it is called for follow-up shots only, under the comment "Ammunition is used only for follow-up shots", so it spends a round. QUAREFEN_478fd17608b527ec931643791e2f14512ba793d6 is called on the display path when a setting reads -1, so it refreshes the magazine display. QUAREFEN_d0f394f226ec07f99b175f5cce7cb18904d3a526 returns an object whose transform position is used to place the shot flash, so it is the current muzzle. QUAREFEN_0bc37ca0038103ff4690d15b7d75ad34fd9c459e fires one pellet: false is passed for the main pellet and true for the extras. Reading the burst means keeping all of these mappings in my head. My plan is to rename the field to activeSlot and the methods to UseRound, UpdateMagazineDisplay, CurrentMuzzle and FireOneShot.

The class is split across several partial files, so a rename cannot stop at this file. The crit-cycle code indexes its shot counter by the slot and spends a round after the check. The melee path captures the slot into tempWeapon before its wait. The chain-lightning code checks the slot, calls a hit-routing method and a tracer-color method. Another class also reads killerWeapon's slot field in a kill check. All of these have to move to the same names together, or the build breaks. While I am in those files I will also give RouteHit, TracerColor and SwitchBarrel readable names, since they are in the same state. I'd rather use the IDE's symbol rename than a text search. The hashed names are unique, but a symbol rename also catches any reflection-free reference I might otherwise miss. It will still need a build to confirm that every partial file and external caller was updated.

I am choosing not to wrap the raw field in a property, and not to introduce a helper such as a "current weapon" accessor for the repeated array lookups. Either one would be a behavioural refactor hiding inside a naming change. The burst code reads the slot fresh on every check on purpose, because detecting a mid-burst weapon switch depends on comparing the captured startWeapon against a live lookup. Caching the slot would quietly break that. A plain rename keeps every read exactly where it is.

I am also leaving alone the many other opaque fields and the static float and int assignments sprinkled through the routine. Their purpose is unclear, and renaming them without understanding them would just invent meaning. Since this is Unity, serialized field names matter. If any renamed member is serialized, a rename could drop saved values. I believe these are runtime state and methods, not inspector fields, but that still needs a look before I rename them.

Tests should pin down that nothing changed. A burst should stop when the weapon in the active slot is swapped mid-burst. It should stop without firing when the slot's ammo reaches zero. Ammo should be consumed only when the shot counter is above 1, and it should be consumed from the active slot. The main pellet should receive false and the extra pellets true. The crit cycle should still put the non-crit positions first. A melee swing should still cancel when the weapon or item changes during the wait.